In the hover-targeting code of SimpleObjectMover, the local that holds the SmoothDamp result is named as if it were a percentage. It is actually a distance along the displacement. The misleading name invites wrong edits, so it should be renamed to say what it holds. Behaviour must not change.

The hover step takes the displacement from hoverCenterPosition to hoverTargetPosition and works out reachTime from the remaining hover time. It then calls Mathf.SmoothDamp from 0 toward the displacement's magnitude, which updates currentTargetingSpeed. The result is multiplied by the normalized displacement to get addVelocity. When deltaTime is positive, addVelocity divided by deltaTime becomes speed. The existing comment already says the damped value is the distance to move this step, but the variable is called movePercent. Someone could read it as a 0–1 fraction and scale the full displacement by it, which would be wrong.

I'll rename it to moveDistance. I'll keep the declaration, the SmoothDamp call, its arguments and the multiplication as they are. The variable is local, so nothing outside this method refers to it. Related renames in other scripts fix similarly misleading locals, which keeps the cleanup consistent. A test only needs to confirm that speed comes out identical for the same inputs, including a negative reachTime and the zero-deltaTime guard.